The GUI tests for the planning screens do not run reliably under Mono. Message-box text is never captured, because Mono draws that text itself instead of placing it in a control. Print previews of the test sheets fail. Some checks depend on grid selection, or on waiting for a form to reach a given state, and these behave differently there. The tests should run under Mono, check the exact text of every message shown, and check how many pages each test sheet really prints. The fuerza sheet should print one page per competitor in the plan.

Today the tests answer dialogs with Entorno.Mensaje and read what was shown from Entorno.lVistos. They then apply Contains or Substring to those strings. Under Mono the message box is a form whose type name is "MessageBoxForm", and it paints its text directly rather than putting it in a child control. Anything that gathers text from controls probably gets nothing useful from it. I want a local helper that waits for that form and reads its private "msgbox_text" field through Campo<string>. It stores the text in a static list and then presses the requested button. The list has to be cleared in Preparar next to Entorno.Olvidar so that each test starts empty. With the real text in hand, the assertions can compare whole strings. That covers the objetivo warning, the two confirmations with their dates (11/07/2011 and 12/07/2011) and the "Los resultados han sido guardados" notices.

The print preview is the second problem. Hoja currently sets a PreviewPrintController and calls Print, and under Mono that route fails or brings up a "PrintingDialog". Instead I wait until a PrintPreviewDialog is open and no PrintingDialog is visible. Then I call the document's protected OnBeginPrint and OnPrintPage through reflection. Those calls draw into a Graphics from an 850×1100 bitmap, using the default page settings as bounds. I count pages while HasMorePages stays true, with a hard stop at 20 so a document that never ends cannot hang the test. Any exception still records -1, as before. This counts what the document actually lays out and needs no printer.

Counting real pages exposes something the old setup hid. The fuerza sheet prints one page per competitor, read from PlanesCompetidores. The direct fTest test never inserted those rows, although the calendar saves them before it opens fTest. I insert both competitors for the plan, so the expected pages become 2 for fuerza and 1 for carrera. Those numbers are what the test should pin down.

Several waits and checks depend on state that differs under Mono. EnPaso goes through Campo<int>. I would rather read "iPasoActual" straight from typeof(fCalendario) with PRIVADO, so the lookup is tied to the type that declares the field. The paso-6 import step also waited on EnPaso(f, 6), and the fCopiarEjercicios step after Cancelar waited for lblDestinoB to hold a given date. Waiting predicates like these can stall if the form reaches that state later or never. So I drop those predicates, capture the values inside the actions and assert them at the end. That means a flag for still being on paso 1 after the negative answer, and the label text after cancelling, which should equal dtInicio plus one day as a short date.

The final grid check used SelectedCells[1] of the list's DataGridView. Selection after a save is probably not the same across platforms. The plan just saved should be the last row, so I read Cells[1] of that row instead.

Every other Entorno.Mensaje call switches to the new helper: deleting tactical sessions, closing fPlanificacion, adapting to another date, and cloning and deleting plans. The asserts on lVistos switch to the new list, so all message checks go through one path.